In AlacDecoder's per-sample output loop, the two channel values are held in locals named leftU and leftV. The second value is the right channel, but its name suggests a left-channel component. This makes the stereo unmixing and the 16-bit interleaved write hard to read and easy to get wrong when changing the loop. Rename the locals to reflect left and right channels. Decoded output must not change.

For each sample, the loop builds two ints. In stereo with a nonzero interlacingLeftWeight, the first comes from _mixU, _mixV and the weight and shift, and the second is the first minus _mixV. With a zero weight they are _mixU and _mixV directly. In mono both are set from _mixU. When bytesShifted is zero or more, each value is shifted left by shiftBits and ORed with bits read from the buffer. In mono the second value is copied from the first. The first value is then written to pcm[o] and pcm[o+1] and the second to pcm[o+2] and pcm[o+3]. So the second value is the right sample, yet it is named leftV. The pair leftU and leftV reads like two parts of the left channel and hides the channel layout.

I'll rename them to left and right everywhere in the loop and change nothing else. The arithmetic, the order of the Read calls, the mono copy and the byte order stay exactly as they are. The locals are scoped to the loop, so nothing outside needs updating. Behaviour is unchanged, so any existing decode test comparing PCM output for mono and stereo, with and without interlacing and shifted bytes, should still pass byte for byte. That is the check I'd rely on, not a new test.